In the builder form, hovering over the door swing indicator, the NRC option picture, the frame part-number labels or the part-number panels leaves a status bar message and icon behind after the mouse moves away. The status text should clear on leave, as it does for the power indicators.

Today the handler lblPowerIndicator_Inside_MouseLeave calls Status_Text_Icon("", Nothing) only for lblPowerIndicator_Inside and lblPowerIndicator_Outside. Other controls probably set status text on hover: lblDoorSwingIndicator, picNRCOption, lblFrame0PN through lblFrame7PN, and pnlPartnumber0 through pnlPartnumber7. Nothing clears it when the pointer leaves them, so a stale hint stays visible. That needs confirming in their MouseEnter/MouseHover handlers.

Because the clearing action is identical, I extend the Handles clause of this existing handler rather than write eighteen near-identical subs. The handler name still refers to the power indicator, which is slightly misleading, but renaming it is not needed for this fix. One edge case: if a label sits inside its panel, moving from panel onto label raises MouseLeave on the panel and may briefly clear text before the label's enter handler sets it again. That flicker is acceptable. A test should hover each control, move off, and confirm the status text and icon are empty.